The gem editing dialogs and a few nearby commands keep return values they never read. Examples are the results of selecting an object, modifying attributes, looking up templates, setting sizes and adding combo items, each stored in a local such as i, bool1, bval2, b, b3 or res2. These locals set off unused-variable warnings and suggest to readers that something checks the result when nothing does. The assignments should go while every call stays as it is, so the warning list shrinks and the code honestly shows which results are ignored, with no change in behaviour.

In the GemStudio editing code, several calls assign their results to locals that are never read. gemObject.Select(true) goes into i. LibraryGemTemplates.FindByID goes into bool1. template.GetDefaultSizes goes into bval2. gem.SetSizes goes into bval3 and, further down, res2. gem.SetSizesByWeight goes into b, and oGemSize.SetSize goes into b3. Each call has side effects or fills an out parameter: selection, filling template and gemSize, or mutating the gem's sizes. So the calls have to stay and only the bindings go. The same pattern shows up in the GemBy2Curves, Web3D, PaveUV and other GemStudio files, and I'm treating it as one cleanup.

I'm making each call a plain expression statement instead of using a discard. Elsewhere in these files, for example the unchanged recommendedTemplate.GetDefaultSizes(out size) call in PaveUV, ignored results are already written that way, so this matches. I'm not adding checks on the returned booleans here. If FindByID fails, template is probably left null, and the following template.GetDefaultSizes call would then fail the same way it does today. Handling that is a separate behaviour change, and I don't want it mixed into a no-op cleanup. The same is true for ignoring a false from SetSizesByWeight. The code goes on to read gem.GemSizes either way, as it does now.

I need to make sure every removed local really is unused. That matters most for the generic names b and i, which could shadow or collide with other names in the same method. I also need to keep the evaluation order exactly as it is. This is important around the isUpdating guard, since the SetSizes call that precedes the weight recompute has to stay before isUpdating is set.

No test should see a difference, because the calls and their arguments are unchanged. The build should show fewer unused-variable warnings. A manual check in GemStudio is still worth doing: switch template, edit the weight, edit the girdle width, and confirm that the sizes and the carat weight update the same way as before.